The Infragistics control wrappers disagree on the names of the security access level and localize-setup enum members. They use FullAccess, ReadWrite, FULL_ACCESS, LocalizeSetup, Setup, Tooltips and TEXT_ONLY. They should all default to full access and respond to form localization setup in the same way, so that the controls build against the current enums and behave alike.

In this file the access level field starts at mmSecurityAccessLevel.FullAccess. LocalizeSetupHandler adds OriginalText and OriginalToolTipText only when the setup type is mmLocalizeSetupType.LocalizeSetup. Sibling controls use other spellings for the same ideas. Some even default to ReadWrite instead of full access, which probably makes them behave differently. I'm settling on mmSecurityAccessLevel.Full and mmLocalizeSetupType.LocalizeForm everywhere. I rename rather than add aliases in the enums, so that there is one name per meaning and no control quietly matches a value that is never raised. The untranslated strings are still added even when null, as the comment here says. The handler's body and the logic of the other controls stay the same.

Every other wrapper needs the same two edits. The stale Security.Collections usings can go where they are no longer needed. The comments in some files still mention "LocalizeSetup" or "TEXT_ONLY" and probably deserve a look. A test should check that a new control reports Full and that the handler adds its texts only for LocalizeForm.